The repository control resolves its parents through an extension-method form of GetParentOfType and casts to ServerUi. Across the client, parent lookups now go through the WPFHelpers static helper, and the server view is now ServersUi. This control has to match both, so it builds and still finds its server when its DataContext is set.

When the DataContext is set, the control reads its Repository. It then walks up the visual tree to the enclosing ApplicationServerControl and takes that control's ApplicationServer. Then it takes the ServerVm from the enclosing ServerUi. Both walks call GetParentOfType as an extension on `this`. Sibling controls are switching to WPFHelpers.GetParentOfType(element, type) and resolving the server through ServersUi. This control should follow the same pattern and not keep a separate style. I'm using the static call, which matches what the cluster control and the chart code now do. I'm not reintroducing an extension wrapper.

One thing is unclear to me. In another control, the DataContext of the same ServersUi ancestor is cast to ServerVm in one place and to ServersUiVm in another. Which type it actually holds needs checking. If it holds ServersUiVm, the ServerVm cast here will throw. The comment about where the control is expected to sit should name ServersUi. A test should load the control inside both parent types and check that m_Server and m_ApplicationServer resolve without an invalid cast.